The NetworkFamilies enum carries many alias names for the same value, such as HsBus for the wired Smart Dupline, Eth_Con for Modbus RTU and Eth_Tcp for Modbus TCP. Each area of the UI uses its own set, so it is hard to tell which checks test the same family. Every network family should have exactly one name, used everywhere, including the report manager's module table, with the report output unchanged.

The report's module loop adds a row for every module except Eth_Con sub modules. It fills the device and SIN columns in an HsBus branch and the device and address columns in an Eth_Con/Eth_Tcp branch. For Eth_Tcp it replaces the short address with the IP and port from the module's ModbusComSettings, or with an empty string when those settings are missing. Because HsBus equals SmartDupline, Eth_Con equals ModbusRTU and Eth_Tcp equals ModbusTCP, these names are only spellings of the canonical members. Once the aliases leave the enum, this file no longer compiles unless it uses SmartDupline, ModbusRTU and ModbusTCP. I could keep the aliases marked obsolete, but that keeps the duplicate values and the confusion, and converting a duplicated value to a string can give an alias rather than the intended name. So I am renaming the references instead.

The values are identical, so every condition keeps its meaning. Modbus RTU sub modules are still skipped, and the TCP address handling is the same. I am not changing the carried-over addrValue behaviour here. The other users of the removed names also have to move: the temperature zone page, the function views, the Modbus wizards and whatever else uses Dupline, Lite, Dali and similar aliases still needs checking. A test should build a report from a mixed module list and compare it with the current rows, and should check that no two NetworkFamilies members share a value.